Calls to generic methods that need runtime type arguments do not run correctly in compiled bytecode. This affects ordinary instance calls, calls through the superclass, and calls with by-reference arguments. The emitted instruction does not match what the VM expects for a call that carries type arguments on the stack, so decoding goes wrong from that point. The result can be the wrong method, a scrambled stack or garbage operands. Generic method calls should dispatch to the right method with their type arguments, in every call shape, just as they do before compilation to bytecode.

In this emitter, every call site that has runtime generic type argument sources follows the same pattern. It calls EmitRuntimeGenericTypeArguments to push the type arguments and gets back a count. It then emits an invoke opcode, a constant index for the method name, the argument count, and finally that runtime generic type argument count. The plain invoke sites use OpCode.InvokeExact and the superclass sites use OpCode.SuperInvokeExact. That is three operands after the opcode. Across the other emitter code, the name-plus-argument-count call, with only two operands, is now emitted as OpCode.Invoke. This suggests the exact-name opcode probably decodes only a name and an argument count. The trailing generic count would then be read as the next instruction, and the type arguments pushed on the stack would never be consumed as type arguments.

The fix is to emit the opcode whose operand layout actually has the extra count: OpCode.InvokeGeneric for the receiver-based calls and OpCode.SuperInvokeGeneric for the two superclass calls. I am keeping the operand sequence exactly as it is: name constant, argument count, generic count. I am also keeping the call to EmitRuntimeGenericTypeArguments before the opcode. The layout is already the right one for a generic invoke. Only the opcode byte is wrong. I should still confirm in the VM's dispatch and in the disassembler that InvokeGeneric and SuperInvokeGeneric read the generic count last, after the argument count, and pop the type arguments from where this emitter pushes them.

An alternative would be to keep the exact opcodes and drop the generic count, relying on the method name alone. That would leave the type arguments pushed with nothing to consume them, and the generic method would lose its runtime type information. Another option would be to teach the exact opcode an optional trailing operand. That makes one opcode have two layouts and complicates every decoder. A distinct opcode per layout is cleaner.

There are eight sites and they come in pairs. One variant of each pair passes byRefArgumentCount and presumably goes on to by-reference writeback. The other passes argCountForVM or argCount_. Both variants in each pair need the same opcode change, because the argument count operand means the same thing either way. The superclass pair must use the super form so dispatch starts at the parent class rather than the receiver's own class. Paths without runtime generic type arguments are not in scope here. In the other emitter files, InvokeExact now becomes Invoke, Invoke becomes Call, IndexSet and IndexSetN swap places in both emit sites, and the GetLocal that follows the DupAt or EmitGetLocal in the by-ref writeback sequences becomes Deref. Those changes go with this one. The generic sites have to line up with the same opcode naming, or the bytecode still will not decode consistently.

For tests, I want the compiled bytecode checked directly. A generic method call should show InvokeGeneric with the name, the argument count and the generic count in that order. A super call to a generic method should show SuperInvokeGeneric. I also want end-to-end programs that compile, read back and run, covering a generic instance method, a generic method reached through a superclass, and a generic method taking a by-reference argument whose writeback is observed afterwards. Each should print the value that shows the correct type argument reached the callee. The existing round-trip helpers in the VM job tests, Compile plus ReadBack plus Run, are probably the natural place for the end-to-end cases.

Finally, I need to make sure nothing else in the project still expects InvokeExact after a generic argument push. That includes any peephole pass, verifier or serializer that walks operands by opcode. Otherwise the operand widths there will drift in the same way.